When a batch of released connections includes a Released-mode connection on the same device, the active call gets a ReleaseActiveCall and then also goes through the auto-hold/release decision. That is two actions on one call. The release for the Released-mode connection should be the only action taken.

Today, inside the per-device block, I first check whether result.ToRelease contains a PbxConnection with InvokeMode Released on the same device. If so, ReleaseActiveCall is raised. Right after that comes a separate, independent if. It checks globalRelease and _userPreferenceCacheService?.Pbx?.AutoHold, where a missing service or Pbx section counts as off. When auto-hold does not apply, that if dispatches more work through _dispatcherProvider.Dispatcher.BeginInvoke. The comment even says the two are independent. So a device that was already released by the Released-mode path can be released again or handled by auto-hold.

The smallest fix is to turn the second check into an else if, so the auto-hold decision runs only when no Released-mode connection matched. I also update the comment to say the auto-hold decision is skipped in that case. Whatever the dispatched action does is left unchanged. A test should cover two cases. First, a batch with a Released-mode connection on the device raises ReleaseActiveCall and does not dispatch the auto-hold branch. Second, without that connection, the AutoHold on/off and globalRelease cases behave as before.